Permission groups need three fixes. When a group is deleted, its building-block links and individual lock assignments vanish, but their deletion is hand-written into the general change log. It should appear in the permissions protocol like other permission changes. The paged group list leaves assignment details such as IsAssigned and AssignedComponentTypes unfilled. Copying a group goes through other managers' list endpoints with string filters, and the schliessungen copy is filtered by Berechtigungsart. A copy should get the new name, the BDE order number and the original's tenant, plus exact copies of all its building-block links and actor assignments. The source rows stay untouched.

In the delete path of `BerechtigungsgruppenManager`, I load the group's `BerechtigungsgruppenbausteinZuBerechtigungsgruppen` rows. Inside the existing conditional branch I also load its `Einzelschliessungen`. For each row I currently build an `Aenderungsprotokoll` by hand, with a "[Berechtigungsgrup.Nr.…]" prefix, `AktionsTyp.Delete`, the old value, a timestamp, the user and the tenant. Permission changes should go through the permissions protocol instead. So I resolve `IBerechtigungenProtokollWriter` in the constructor, next to `ITuerkomponentenManager`. I map each loaded list to its DTO list (`BerechtigungsgruppenbausteinZuBerechtigungsgruppeDTO`, `EinzelschliessungDTO`) and pass it with `AktionsTyp.Geloescht`. Formatting the entries becomes the writer's job, so this class stops depending on `GetProtokollIndexBezeichnung` of the other managers. The writer must run before `RemoveRange`, while the rows are still in memory. I still need to confirm that the writer tolerates an empty list, because a group without links is common.

`GetItemsAsync` currently uses `GetPagedEntitiesAsync` with a name selector and a tenant callback, and afterwards sets only `IsDeletable` from `IsAssigned`. That projection never fills `IsAssigned` or `AssignedComponentTypes`, so that flag is derived from data that isn't there. I rebuild the query from `EntityQueryBase` using two `IfWhere` calls. One applies the name filter only when `gruppenbezeichnungen` has entries, checked with a pattern so a null list is fine. The other applies the tenant filter only when `mandanten` has entries. `mandanten` is still assumed non-null, as before. Then I call `PagedResult<BerechtigungsgruppeDTO>.SliceAsync` and `PagedResult.FromSliceResult`, the same pair the building-block manager is moving to. I call `HydrateDto` on each item of `result.Data`, which probably sets `IsDeletable` as well. That costs some extra work per row, but it is bounded by the page size.

The copy is the larger problem. The new entity currently copies Protokollierung, Gleitzeitmodell, the Zutrittsmodell fields, Bde, the lock and maintenance flags, and the CSC city-code fields. The intended copy carries only the name, `BdeAuftragsnummer` and `MandantId`, matching the building-block copy, whose documentation now says it gets the new name, the tenant and copies of its assignments. The children are copied by calling other managers' `GetItemsAsync` with `int.MaxValue` and filter strings like "Berechtigungsgruppe:" + id. That code then mutates the returned DTOs, resetting `Id` to 0, and bulk-adds them. The schliessungen call also passes "Berechtigungsart_0", so the copy depends on that filter rather than taking every assignment.

I replace the list calls with direct no-tracking queries on `BerechtigungsgruppenbausteinZuBerechtigungsgruppen` and `AktorZuBerechtigungsgruppen`, filtered by `BerechtigungsgruppeId == dbId`. Each query projects straight into a fresh entity with no Id, pointing at `neueGruppe.Id`. The building-block links keep their foreign key, Berechtigungsart, Status and Sperrstatus. The actor rows also keep `AktorId`. Because the new rows are built fresh, source rows can never be updated by accident, and no filter drops rows. I keep `AddAsync(neueGruppe, …)` first so the generated Id exists. Then I `AddRange` both sets and save once with `GetBenutzerAsync(principal)`, so both child sets are written in the same save.

Some edge cases need care. A source with no children yields empty ranges and a save with nothing to do. `neueGruppe.Id` is captured in the projection after `AddAsync`, so it already has its real value. Going through `DbContext` directly bypasses any per-row logic in the other managers' `AddBulkAsync`. I still need to check whether that path wrote protocol entries or triggered component updates that the copy needs.

For tests, deleting a group with links and individual lock assignments should call the writer with `Geloescht` and the matching DTOs, and then remove the rows. Copying should leave the source group's rows unchanged, and the new group should get the same count of link and actor rows with equal field values and its own Id. The copy should include actor rows of every Berechtigungsart, and it should have default values for the fields no longer copied. The paged list should return `IsAssigned` filled for assigned groups and should respect both filters when either one is empty.